Several identifiers in the WordApp code are misspelled. In the mouse-selection command, the local key-down handler is called `escpedKeyDownHandler`. In the bookmarks sidebar, the list box is `xBoomarksListBox`. These typos make the code harder to read and search. They should be corrected to properly spelled names throughout, with behaviour left exactly as it is.

In this file the constructor subscribes to `DelegateAndRoutedCommandsManager.PreviewCommandExecute`. It also builds a local `KeyEventHandler` named `escpedKeyDownHandler` from `MouseSelectionCommand_KeyDown` and adds it to the main window's `KeyDown`. The teardown path does the mirror image: it creates the same delegate again and removes it with `-=`. Because delegate equality depends only on the target and method, unsubscription works no matter what the local variable is called. So renaming the variable to `escapeKeyDownHandler` in both places is purely cosmetic. I keep the two sites identical so a later reader sees the subscribe/unsubscribe pair clearly. I considered subscribing the method group directly and dropping the local, but that would be a structural change, not a typo fix, so I leave the shape alone.

The bookmarks sidebar code-behind refers to `xBoomarksListBox` in its context menu setup, CanExecute handlers, navigation and delete paths. Renaming it there only compiles if the `x:Name` in the matching XAML changes too, which I still need to check along with any other references. Nothing here needs a new test. A clean build, plus a quick check that Escape handling and bookmark go-to and delete still work, is enough.